Under Mono, editing a date masked-text cell in the Norlanex DataGridView does not use the cell's own editing control. Mono's base text-box cell puts its own TextBox in its place, so none of the date mask settings take effect. The cell should edit under Mono just as it does on the .NET Framework.

Today this date masked-text cell's InitializeEditingControl calls base.InitializeEditingControl first and then casts DataGridView.EditingControl to NorlanexDataGridViewDateMaskedTextBoxEditingControl. Mono's DataGridViewTextBoxCell puts its own shared TextBox in place of the control the grid built from EditType. The cast then yields null, and every setup step after it is skipped. Mono's grid also hands the grid and row to the editing control only after this step. I can't fix this by overriding something after the base call, because by then the control has already been swapped. So under Mono I skip the base call and use a shared helper, MonoHost.InitializeEditingControl. It sets EditingControlDataGridView and EditingControlRowIndex first, the way the .NET Framework grid does, and the grid sets the value and style itself.

The Mono check is a static IsMono flag based on Mono.Runtime, and the .NET Framework path stays exactly as it is. The code, numeric and plain text-box cells have the same flaw, so they get the same branch. A test under Mono should check that EditingControl is our date control once editing starts, that its grid and row index are set, and that the mask settings are applied.